The custom checkbox control's animated fill can be drawn wrongly when the shrinking progress square is smaller than the configured corner radius. Its animation timers also keep living after the control is disposed. Both problems also affect the sibling checkbox control. Drawing should stay correct at every animation size, and disposing the control should release everything it owns.

During the animation, the painting code computes progressSize and centres a rounded square inside the checkbox. It always passes CheckboxRadius to RoundedPath. When progressSize becomes smaller than that radius, the arcs built from it probably no longer fit inside the square, and the path could overlap itself or flip. Clamping the radius with Math.Min(CheckboxRadius, progressSize) keeps the corners inside the shape and makes no change once the square is large enough. I would rather clamp here than inside RoundedPath, because other callers may depend on its current behaviour, and I still need to check how it handles a radius of zero or tiny values.

Dispose only releases components before calling base.Dispose. If animationTimer and hoverAnimationTimer were not created through that container, they are never released, and they could fire after the control is gone. I'll dispose both whenever disposing is true, outside the components check. The sibling control needs the same two fixes. A test should paint at very small progress sizes and check that nothing throws. It should also dispose the control and confirm that no timer ticks afterwards.